When the hardness test results of a report are cleared, every joint on that report loses its hardness result and date. This happens even for results that are filled in and stay in the table. Only joints whose blank results are actually removed should be reset. Filled-in results should keep their joint's write-back so the two stay consistent.

Today the loop over hardTestReports calls WriteBackHardTestResultOKAndDate(jotID, null) for every result before it checks anything. A result is deleted only when IsOK, CannotCheck, Remark and ResultDate are all empty. Any other result is kept, yet its joint's HardTestResultOK and date are wiped anyway. The joint then says "no hardness result" while a filled-in result for it still exists. The fix is to move the write-back inside the same emptiness check as DeleteOnSubmit, so a joint is cleared only when its result goes away. I could instead restore kept joints from their results afterwards, but that adds work to get back to a state we never needed to leave. I don't handle a joint that has results on more than one report here. That probably needs a look.

The test should pin down both paths. Mark two joints OK, give one a blank result and the other IsOK = true, then clear the report. The blank result should be deleted and its joint's HardTestResultOK should become null. The filled result should remain and its joint should stay true.